The menu tests do not cover the cloud save buttons in the game-centre panel. That leaves the whole cloud flow untested. A first tap while signed out should only sign the player in. A later tap should open the cloud message over the main menu and run the local-versus-cloud comparison. The Close button should dismiss the message without writing a save. The Sync button should upload the local record when the cloud has none and then reload the main menu. This flow needs a regression test.

The test scene setup in MenuTests already builds the game-centre layout with the Achievement and LeaderBoard options and wires up the music and sfx buttons. The existing test taps LeaderBoard and checks that the player is signed in and that the Play Games leaderboard UI is printed. There is no cloud message screen in the fixture and no button mapped to the cloud actions. To test the flow, I need a hidden "CloudMessage" object under the root. I also need a "Cloud" button in the game-centre layout and "Sync" and "Close" buttons inside the message screen, each bound to its BA action and given the options controller. I'll use the existing Btn and Make helpers rather than writing a new builder.

The test boots with a saved record and computes the path of the cloud slot file under saveFolder. The first tap while signed out should only authenticate, so the message stays hidden. Next I press and hold on the Cloud button. The Sync button is placed where it probably sits under the held finger, so the test checks that Sync waits for a fresh touch and does not fire on the held press. While holding, I assert that the message is shown, MenuLayout is hidden and mePlayerData.comparisonCheckForDataCompleted is set. Close must restore the menu and leave no slot file.

Then I reopen the message and press Sync. With no cloud levels, the local record should be uploaded, so the slot file exists. After release, the main menu is loaded again with the message hidden. Throughout, Host.exceptions must stay empty.